The site service no longer compiles against the updated signature and PKI libraries. One reason is that the name XmlSignatureTypes is now ambiguous in this file. Another is that a signature service's PrepareAsync now expects a cancellation token. The service has to build again and keep working with the new library interfaces.

When the options are built, this service sets xmlOptions.Type to XmlSignatureTypes.ElementSignature for XmlElementSignaturePostRequest and to XmlSignatureTypes.XmlDSig otherwise. After the library update, that unqualified name is probably ambiguous between the API enum and a same-named PKI type. So I fully qualify both uses as Melsano.TelreTo.Api.XmlSignatureTypes, which is the enum the options type expects. I do not want to drop a using, because other members from those namespaces may still be needed here. The XML signature service needs the same qualification, and it also casts XmlInsertionOptions and XmlSignedEntityTypes.

In the prepare path, service.PrepareAsync now takes a CancellationToken, as the new CadesSignatureService shows. No token is available in this method, so I pass CancellationToken.None. That keeps the current behaviour of never cancelling. Threading a real token through from the caller can wait. A build plus one prepare round-trip for each XML request type should confirm that the chosen Type stays the same.